This gallery is supposed to put its bar in the point's slot exactly as a Bar does, but it keeps its own copy of Bar's slot arithmetic. The copies can drift apart: the single-bar width is already worked out differently. The gallery should always match Bar's placement and width, including side-by-side series and reversed axes.

Paint here offsets m_xyIndex by half the margin, (m_xyDist - m_xyWidth + 1)/2, stepping in the m_xSign direction. With m_nSideBySide above 1, it takes the width from MulDiv offsets of this side and the next. It then centres the mark at x + sign*width/2. Bar's Paint does the same work with one difference. When a single series fills the slot, Bar uses Math.Max(m_xyWidth / m_nSideBySide, 1), while this copy uses Math.Max(m_xyWidth, 1). Two hand copies like this invite drift, so I'm moving Bar's calculation into an internal static helper in Bar that returns the left edge and gives back the width. Bar and this gallery will both call it, which keeps the MulDiv gap-free rounding in one place. I prefer this to patching the copy again.

The centre still needs the sign, so I read m_scaleInfo.m_xSign directly. The local sign variable and the old x computation go away. One thing to check: in the single-series branch, the helper divides by m_nSideBySide. This gallery will inherit that division, so I still need to confirm that m_nSideBySide is never 0 when this gallery paints. A test should check that this gallery's centre equals Bar's slot centre. It should cover one series and several side-by-side series, with both positive and negative m_xSign, and with odd widths where rounding matters.